When subtopic saving fails, the error callback passed to SaveSubtopics fires from the background work instead of on the caller's thread, so callers can't safely touch Unity state in it. Also, clearing downloaded subject data leaves old templates behind, so a fresh download keeps stale templates next to the new ones. Both should behave correctly.

The save in SaveSubtopics runs inside a task whose catch block resets saveStatus to 0, logs the exception and then calls OnError directly. That means the callback runs on whatever thread the task uses, while the surrounding coroutine keeps polling saveStatus and yielding WaitForSeconds(0.1f). I'll drop the call from the catch and, once the loop ends, check saveStatus == 0f in the coroutine and call OnError("Error saving subtopics", subtopicnames) there. The coroutine is already on the caller's thread. The comment says a status of 0 ends the loop without marking the database saved, so the check after the loop only catches the failure case. I need to confirm that a successful save never leaves saveStatus at 0. A test should call SaveSubtopics with a bad entry and assert that the error callback sees the caller's managed thread id.

Separately, the clear routine removes QuestionDTO, Subtopic, SubtopicName and the statistics types, but not Template. I'll add Template to that list. A test should save a leftover template, download again, and assert it is gone while the new template is present.